Installer1 is hard to read and review. Local names say nothing about their contents: withBlock for the file system, test and item1 for the SMBIOS bytes, col2 for the WMI searcher. Some locals share their method's name, one is called Type, several variables are declared and never used, and a few string concatenations start with an empty string for no reason. I want this class tidied so its intent is obvious. It must behave exactly as it does now: the same paths, log lines, hex strings, byte fields and return values. The installer's observable behaviour must not change.

The class repeats one block in four places. It takes My.MyProject.Computer.FileSystem into a local called withBlock, checks both HP MediaSmart install locations, and sets ProgramFilePath. GetQuickPlayVersion and GetSMBIOSRawData each declare a local with the method's own name, assign to it, and return it on the next line. GetSMBIOSRawData also parses each number from SMBiosRawDecDataString into a variable named Type. It declares argDelimiter and loopTo only to hold 0 and ToStr for the loop bounds. Inside the 11..18 window it computes byteStr with a checked byte cast and never reads it. The installer's BeforeInstall path declares mo outside its foreach and casts each item into it by hand. Its flag method sets returncode to 0 and then returns it.

None of this is a fault in behaviour. It is a readability problem: the names hide what the code works on. I will rename rather than restructure. withBlock becomes fileSystem, col2 becomes searcher, test becomes smBiosData, item1 becomes smBiosByte, and Type becomes ByteValue, because it holds one byte parsed from the decimal string. The method-named locals go, and each path returns its value directly: -1 in the catch blocks, returncode or 0 on success. GetSMBIOSRawData is typed as object, so returning the literal boxes an int exactly as before.

I could pull the repeated MediaSmart checks into a shared helper, since the code plainly invites it. I will leave that for now. Three of the blocks build a quoted path with /STOP, and one builds a directory with a trailing backslash. BeforeInstall also starts from a QuickPlay default rather than an empty string. A helper would need parameters for those differences, and I want this change to be a pure rename that a reviewer can check by eye.

A few spots need care. Typing the foreach as ManagementObject does the same explicit cast per item that the hand-written cast did, so an unexpected element type still fails in the same way. byteStr's checked cast could in principle throw for values above 255. The values come from a byte array, as the existing comment notes, and the switch that follows probably performs the same checked cast on every value in the window anyway. Dropping it removes no real check, though I should confirm which expression that switch keys on. Removing the leading "" from the match and endian concatenations is harmless: Conversion.Hex returns a string, and C# string concatenation treats a null operand as empty either way. Replacing argDelimiter and loopTo with 0 and ToStr keeps the bounds the same, because ToStr is not reassigned inside the loop body. FromStr is, but that was already true.

Nothing outside this class should need to change. The public members keep their names and signatures, and SMBiosRawHexDataString and the Byte1..Byte8 and Endian fields are still filled the same way. Still, other files that reference these members deserve a quick search.

A test should feed GetSMBIOSRawData's parsing a fixed decimal string that includes values below and above 16 within the 11..18 window. It should then pin the full hex string, both endian strings, all eight byte fields and the return value of 0. A second case should force the catch path and expect -1. GetQuickPlayVersion should be checked for its normal low-four-bit result and for -1 on failure. The install paths should keep selecting the x86 MediaSmart path when both locations exist.